The anti-roll bar ignores the AntiRoll value set in the inspector. Every frame a leftover debug routine overwrites it with 50 or 0 depending on whether the body moves faster than 5 units per second. The inspector value should be the one that actually applies, so tuning it has an effect.

At the start of each Update, AR_bar calls speedCalc, which is marked as debug. It sets AntiRoll to 50.0f when RB.velocity.magnitude is above 5.0f and to 0.0f otherwise. Whatever a designer enters in the inspector is gone by the first frame, and below that speed the bar does nothing at all. I could keep the speed scaling behind a toggle or make the threshold configurable. But the comment marks it as debug and the request is for the configured value to hold, so I am removing both the call and the method. The rest of Update, which reads the wheel travel and applies antiRollForce at each grounded wheel, stays as it is.

Other scripts cannot call speedCalc, which is private, but they might rely on AntiRoll switching to 0 at low speed. That still needs a check before I delete it. Saved scenes or prefabs also need their AntiRoll value reviewed, since it will now take effect. A test should set AntiRoll, run some frames at speeds below and above 5, and confirm the value stays unchanged.